The registration dialog still refers to entry actions by names the rest of the project no longer uses. Late confirmations and late submissions should again get the right fee and registration-card options, matching the action names used in logging and printing.

The switch on eli.Action here handles two cases, Confirmation and Registration. Confirmation sets Settings.Behaviour.LateConfirmationFee and clears and disables the registration card. Registration sets Settings.Behaviour.EntryFee and leaves the card checkbox enabled. The entry log handler and the printing code now switch on ConfirmStart, LateSubmit, NewReceipt, CancelStart, RelayMembersChanged and NONE. So the two names here are probably stale, and this file will not agree with the enum. I map Confirmation to ConfirmStart and Registration to LateSubmit, because those are the same flows. I keep each branch body as it is and only rename the cases.

One thing needs a look. The printing code checks eli.IsLate under ConfirmStart, so ConfirmStart probably covers on-time confirmations too. This branch charges the late fee without that check, and I should confirm which confirmations actually reach this dialog. A test should check two things. ConfirmStart should yield LateConfirmationFee with both card flags false. LateSubmit should yield EntryFee with the card still selectable.